There are two problems with firmware files. First, when a firmware file is uploaded with no metadata, or with metadata that has no model list, it is saved without links to the device types it was uploaded for. It then does not show up under those device types. Second, search is inconsistent about case. A query containing capital letters never matches the lowercased name, model or device type fields, and version matching is case-sensitive. Device type links should always be saved, and search should ignore case across every field.

When a firmware file is added, the service builds FirmwareFileToDeviceTypes from deviceTypeIds only inside the branch where metadata and metadata.Models are both non-null. Any upload without a model list therefore loses its device type associations, even when the caller passed type ids. Device types and models are independent inputs, so I'll assign the device type links unconditionally before the metadata check and keep only the model links gated on metadata.Models. If deviceTypeIds is empty, the collection is simply empty, which is fine. The Distinct on model links compares new link objects, so whether it drops duplicates depends on FirmwareFileToModel's equality. I'm leaving that alone, but it probably deserves a look.

For search, the predicate truncates the query to 256 characters and matches it as given. Name, Model and DeviceType.Name are lowercased before comparison, so any uppercase in the query makes those clauses unmatchable, and Version is compared case-sensitively. The fix is to lowercase queryValue once after truncation and lowercase Version as well, so that every clause compares lowercase to lowercase. I'm doing this rather than removing the ToLower calls from the fields, because the fields need normalizing anyway. ToLower should probably also translate in the query provider, and it is worth confirming that. Tests should check that a file added with null metadata, or with null Models, still has its device type links, and that mixed-case queries match on name, version, model and device type name.